The RuntimeGroup composition wrapper in Siemens.Engineering.Safety is cluttered with explicit casts that do nothing. Arguments are cast to object before being handed to the internal access layer, and parameter lists are cast to the interface type they already convert to. This makes simple forwarding methods such as Contains, IndexOf, Create and Find harder to read and review. The same noise runs through the neighbouring safety and Umac wrappers. The code should say only what it means, and it must keep exactly the same public API and runtime behaviour.

Today every method in this composition wraps its arguments in a cast before forwarding them to m_InternalAccess. Contains and IndexOf pass (object) item. The three Create overloads add the name, function, function block and instance data block to a Dictionary<string, object>, and each value is first cast to object. Find builds a List of KeyValuePair<Type, object> with the name cast to object. It then passes that list to InvokeFunc<RuntimeGroup> with a cast to IList of the same pair type. None of these casts changes anything. The arguments are reference types, so converting them to object is an implicit reference conversion and no boxing happens. List<T> already implements IList<T>.

The plan is to drop the casts and let the compiler do the implicit conversions. I am not adding helpers or changing signatures, because the goal is readability and not a different way of passing parameters. The casts to IEnumerable<KeyValuePair<string, object>> on the Create calls are a separate matter. I am leaving them alone in this pass so the change stays narrow. Removing them would only be safe if Create has no competing overload either.

The real risk is overload resolution. A cast to object pins the call to an object-typed parameter. If m_InternalAccess also has a generic Contains<T> or IndexOf<T>, or an overload taking a more specific type, removing the cast could quietly pick a different method. The same applies to InvokeFunc: an overload taking List<> would now win over the IList one. I still need to check the internal access type's overloads before trusting that the call targets stay the same. For Find there is also the null case: a null name must still reach the remote side as a null object value inside the pair, and it does, because the pair's value type stays object.

The same cleanup applies to the related safety files (Print, the offline program password methods, LogoffFromSafetyOfflineProgram) and to the Umac right associations and compositions. In Print, SafetyPrintoutOption is probably an enum, so the implicit conversion there still boxes, exactly as the explicit cast did. In the Umac Add and Remove methods the IList cast on the collection initializer stays as it is. One comment there says the item is "boxed to object so the remote side does its own type and identity check". Its wording may deserve a look once the cast is gone, though the meaning still holds.

A test should pin down that the forwarded values are unchanged. Contains and IndexOf should reach the same internal call with the same item, including null. Each Create overload should produce a dictionary with the same keys and values. Find should send one pair of typeof(string) and the given name to "Find". A clean build with no new ambiguity warnings is the main check on overload selection.